The running-balance and statement code in the data-access layer uses local variable names that say nothing about what they hold. The loops that carry the balance forward use QNj and QN0. The invoice/statement builders store a chart-of-accounts name in a variable spelled ComentLine. In the sarfasl code, variables called Temp2Digit and Temp4Digit actually hold three- and four-character code pieces. Anyone reading or maintaining this code has to work out what each one means. Rename these locals to describe their contents, with no change to behaviour or output.

In this file, two loops walk SanadDTO_List from index 1 and compute a running balance. Each takes the previous row's Mandeh, adds the current row's Bed, subtracts its Bes, and writes the result back as Mandeh and AbsMandeh. Then it sets Tashkhis from the sign. The temporaries are called QNj and QN0. Nothing in those names says "previous balance" or "new balance", and the meaning is unclear. Elsewhere in the same file, two nearly identical blocks look up an account title through theSarfaslDA.GetSarfaslNameByCode, passing the concatenated Col_Code, Moien_Code and Tafzili_Code. The result goes into a local named ComentLine. That name is misspelled and misleading, because the value is a sarfasl name. The real comment line is only built afterwards by appending the document or invoice suffix, depending on _InvoiceId.

Nothing is broken functionally. The problem is readability, so the fix is purely a rename: PrevMandeh and NewMandeh for the balance temporaries, and SarfaslName for the looked-up title. These names reuse vocabulary that already exists in the DTOs (Mandeh) and the data-access class (Sarfasl). Someone reading the loop can then see right away that it is a cumulative sum.

I considered folding the two balance loops into one shared helper, since they are textually identical. The same goes for the two CommentLine blocks. That would be a larger structural change, though, and the surrounding methods probably differ in how they build and filter SanadDTO_List. I want this step to carry no risk and to be easy to review, so I am keeping it to renames. Deduplication can come later as its own change. I am also leaving alone the Persian string literals, the index bounds, the Few = 1 assignment, and the Bes/Bed price logic.

Edge cases matter little for a rename. I still need to check three things. First, the new names must not collide with anything already in scope in those methods. Second, every use of the old name must be updated, including both branches of the _InvoiceId check. Third, both copies of the loop and both copies of the lookup block must get the same treatment. The loop still starts at index 1, so the first row's Mandeh is whatever it was set to before the loop. The rename does not touch that.

The same cleanup applies in the sarfasl data-access code. There, Temp2Digit holds SarfaslCode.Substring(0, 3), which is the Col_Code. Temp4Digit holds Substring(3, 4) when the code is longer than 3, which is the Moien_Code. They become TempColCode and TempMoienCode. The SQL fragments passed to FindDTO stay byte-for-byte the same apart from the variable names. That includes the existing trailing space inside the Moien_Code comparison, which I am not touching in a rename. Other files with similar opaque names probably deserve the same pass and still need a look.

A test should pin down behaviour, not names. The test feeds a short list of SanadDTO rows with known Bed/Bes values and a starting Mandeh. It then asserts the resulting Mandeh, AbsMandeh and Tashkhis for each row. For the comment lines, it asserts that CommentLine equals the sarfasl name plus the correct suffix for both a zero and a nonzero _InvoiceId. Those outputs must be identical before and after the rename.